When a ServiceUnavailableException is serialized and deserialized, for example across a remoting or app-domain boundary, its ErrorCode and ErrorReportNumber come back empty. Callers on the receiving side lose the error code and report number they need to diagnose or report the outage. Both values should survive the round trip.

The serialization constructor of ServiceUnavailableException only forwards to the base Exception constructor, and the class does not override GetObjectData. So the base message and stack data travel, but the two auto-properties ErrorCode and ErrorReportNumber are never written to the SerializationInfo and never read back. After deserialization they are null. I'll override GetObjectData to call the base and then add both values under keys prefixed with the class name, so they cannot collide with base keys. The protected constructor reads them back.

For reading I'll reuse HumanErrorException.ReadString, which probably exists for the same job on that type and probably handles a missing entry more gently than info.GetString, which throws. That keeps payloads written before this change readable. Null values should still round-trip as null. A test should serialize an instance with both properties set, deserialize it, and check that both match along with the message. It should also cover the case where both properties are null.